The vertex type used for sonar rendering names its fields in ways that hide what they hold. "Offset" really carries the texture coordinates: across the row, along the rows, and the slice. "Scale" is a time, and "TexCoords" holds the ranges at either end of the row. Anyone reading the mesh builder or the tests has to reverse-engineer this. The fields, constructor parameters and docs should say what the values mean, with no change in behaviour.

PositionFrame today stores Position, Offset, TexCoords and Scale. Its Interpolate method lerps Position and Offset and keeps this frame's Scale and TexCoords. The code that uses it shows what each field really holds. ToGridFrame in SegmentMeshBuilder swaps Offset.Z for the grid's in-block offset, so that component is a texture slice. The rendering tests check that Offset.X equals Position.X minus Scale and that Offset.Y equals Position.Y, so Offset is the texture sample location and Scale acts as a time shift. I am renaming the fields to Texture, Time and Ranges. I am also renaming the constructor parameters to u, v, slice, time, startRange and endRange, and rewriting the summary to match. I prefer this to adding comments on the old names, because a comment does not fix what a reader sees at each call site.

The field order and the argument order stay the same, so positional constructor calls keep working. Interpolate keeps its meaning: it lerps Texture and keeps Time and Ranges. Every use of the old names has to be updated. That includes ToGridFrame, the comments in the test file, and probably any shader input layout or semantic strings that refer to these fields; those still need a look. The existing tests are enough: the slice order 0, 3, 6 and the texture-equals-position checks should pass unchanged under the new names.